While a skin set selection is open for a group of items, tapping a café item that has no skins leaves the selection open and its panel on screen. The tap should end the selection and close the panel, like dismissing any other selection.

Set selection starts through SkinSelectionUIHelper.StartSkinSetSelection with a list of MapItemSkinController and a skin set. Taps on map items probably reach the skin logic only when the tapped item has a skin controller. So a tap on something like the Table, which has no skins, never reaches the code that would end the selection. SkinSelectionSignal.IsInSelection then stays true and the panel stays up. I want the exit to hang on the tap itself, not on the tapped item having skins. Closing should run the same path as a normal cancel, so the selection state and the panel clear together.

The test starts the café and opens a set selection on the sofa alone with skin set 1. It waits a second, taps "Table", then waits 0.6 seconds for the close. It checks that IsInSelection is false and that Panel is gone. The existing sofa tests should keep passing.